The view model behind the trigger deadzone editor page is named DeviceItemView. That name suggests a device-list item view, not a per-profile trigger deadzone editor. Please rename it so the name says what it does and matches the TriggerDeadzone page it drives. Behaviour must stay exactly the same.

The class subclasses CustomProfileBase and takes a ProfileSlotEditor. It draws tick arcs on each trigger's arc along a 0..37 scale, redraws them from live trigger positions, and writes the levels when Apply is pressed. The page converter maps it to the TriggerDeadzone view. So the name DeviceItemView is simply wrong, and anyone reading ProfileSlotEditor or the converter table would guess it is something else. I'll rename it to TriggerDeadzoneViewModel, which matches the other "…ViewModel" editors and the view it pairs with. The type name changes in the class declaration and constructor, and in the nested SettingsUpdater's owner field.

Because it's a partial class, every other part must be renamed too, or the parts will split into two types. I also need to update every reference. ProfileSlotEditor both declares the field and constructs it. EdgeCustomProfilesPageConverter uses the type as a dictionary key, so a missed entry would fail to build. The field in ProfileSlotEditor is called renameView, which is also misleading, but I'll leave it for now. A test should check that the converter maps the renamed type to TriggerDeadzone.